When a record ends partway through a property, the stream reader reads the value before checking whether it fits. If the record's end is also the end of the buffer, reading a one-byte or four-byte number, or the four-byte length in front of text and font names, throws an exception instead of reporting the record as malformed. A truncated or corrupt file should always produce the reader's normal "runs past the record" style error, whether the record sits in the middle of the data or at its very end.

Right now the property loop in FmlStreamReader reads Kind.U8 with data[p] and Kind.U32 with ReadInt32LittleEndian on data.AsSpan(p), and only afterwards checks whether p has moved past end. The comment there relies on this: a value that crosses the record's end is read from the bytes beyond it and then refused. That only holds while there are bytes beyond the record. When the record is the last thing in the buffer, the indexer or the span read throws before the check is reached. The AnsiText, WideText and Font cases have the same problem with their four-byte length prefix. Their later checks already widen to long so a huge length cannot wrap, but the prefix itself is read without any check.

I want to check before each of these reads. For U8 that means p >= end. For U32 it means (long)p + 4 > end, widened the same way the text checks are. Both return the existing "property $XX runs past the record" message. For the three length-prefixed kinds I'd rather not add a separate early return. If the prefix does not fit, I use -1 as the length. The length < 0 test that AnsiText and WideText already have then sends it down their existing error path. The Font case's check after the name still needs a look to be sure a negative length is refused there as well. Catching the exception would also work, but it would hide real bugs and it costs more than a comparison.

The comment above the final p > end check names U8 and U32, so it has to be reworded to mention only the coin datum, which this change does not touch. The final check itself stays as it is.

Tests should build a record that ends exactly at the end of the buffer and cut it off inside each kind: a U8 with no byte left, a U32 with three bytes left, and text and font properties whose length prefix is short. Each case should give an error result and never throw. A U32 ending exactly at end, and a U8 at p == end - 1, should still parse.